Each call to ReadOwpCapabilities on the NFC memory manager subscribes its done event to the handler again. After repeated calls, one status change raises ReadOwpCapabilitiesDone several times, and listeners get duplicate notifications. Each call should produce exactly one notification.

Today ReadOwpCapabilities in NfcMemoryBankManager adds ReadOwpCapabilitiesDone to _nfcMemoryBankHandler.StatusChanged every time and never removes it. Subscriptions therefore pile up, and the comment there even says each call adds it again. Later calls fan out to every stacked copy, so a subscriber counting events sees more than one per call. The simplest fix is to unsubscribe the same delegate just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine. I could also subscribe once in the constructor, but ReadOwpCapabilitiesDone is a public event whose handler list can change between calls. Re-binding per call keeps the current forwarding shape. The comment needs updating to match.

In the existing device job test, after the memory bank read and write checks, I want to attach a counter to ReadOwpCapabilitiesDone and call ReadOwpCapabilities twice with ReadWriteStatus.Read. The count should be exactly 2. With the stacking bug it would come out at 3, because the second call fires both copies.